In CustomizeScreen, the assignments of the cat and friend textures are padded with extra spaces before the index brackets. The same kind of column-aligned padding appears in HomeScreen's coin label line. This is odd formatting that makes the code harder to read and search. The lines should use normal spacing, with no change in behaviour.

Inside the customize reset code, m_CatMaterial.mainTexture takes m_CatTextures indexed by playerData.currentCat, and m_FriendMaterial.mainTexture takes m_FriendTextures indexed by playerData.currentFriend. Both array names are followed by runs of spaces before the bracket. C# accepts this, so nothing is broken, but a search for "m_CatTextures[" misses these lines and the style does not match the rest of the code. I'm removing the padding so the index follows the name directly. I'm keeping the spaces before the equals signs, since those are ordinary assignment alignment. HomeScreen's m_CoinValue line gets the same cleanup, and a test summary comment elsewhere is reworded in the same pass.

The fix is whitespace only, apart from the reworded test comment. The texture chosen for each index and the order of the statements stay exactly as they are, so there are no edge cases to consider. Existing tests that cover customization and the home screen coin display should keep passing without any change. No new test is needed because behaviour does not change.